The hit-processing and picking code in the level editor's OpenGL panels is harder to read than it should be. The picked-name variable is misspelled "choosenName", and its doc comment repeats the typo. The enemy lookup loop uses the vague counter name `i2`. The viewport setup casts `objectsOpenGL` to `OpenGLWinFormsControl` even though the other panels read `Width` and `Height` directly. I want this tidied so the code reads clearly and consistently, with picking behaving exactly as it does today on every panel.

Today the picking path has two steps. First it fills the viewport array. Only the width and height come from `objectsOpenGL`, and both are read through an explicit cast to `OpenGLWinFormsControl`. Then `processHits` walks the selection buffer three entries at a time. It keeps the name with the smallest minimum depth in `choosenName`, and 0 if no record has names. It stores that value in the `LevelEditorInfo` field for whichever panel is active and snaps the highlight position. For enemies it loops with `i2` over `enemiesTabAllEnemies.enemyList`, looking for a matching `spriteValue`, then sets the highlight position and size based on whether the enemy is `Enemy1x1`, `Enemy1x2`, `Enemy2x1` or `Enemy2x2`.

None of this is broken. The problem is readability. "choosenName" is a misspelling, and it sits in a doc comment that people read to understand the depth rule. `i2` only tells the reader it is a second counter. It was probably named that way because `i` is already taken as the buffer index in the same method, and it appears ten times in a block that is mostly about which enemy matched. The cast is noise: in `processHits`, `itemsOpenGL.Height` and `objectsOpenGL`-style fields are read with no cast at all. That suggests the declared type of `objectsOpenGL` already exposes `Width` and `Height`. Before dropping the cast I still need to check that field's declaration. If it were declared as something without those members, removing the cast would not compile. If the cast were doing real narrowing, removing it would change which property is read.

I am renaming rather than restructuring. The code invites bigger changes, such as pulling the duplicated size branches into a lookup or adding a `break` to the enemy loop. I am leaving those alone on purpose. The comment in the loop says that with no break the last match wins, and that with no match the previous highlight stays. Adding a `break` would make the first match win instead, which is a behavior change and does not belong in a naming cleanup. The snapping arithmetic, the `+ 8` offset for items, and the `- 4` enemy offset all stay exactly as they are.

For the rename I choose `chosenName` for the picked value and `enemyIndex` for the loop counter. `enemyIndex` cannot clash with `i`, `hitCount` or anything else in `processHits`. It is declared in the `for` header, so its scope ends with the loop just as `i2` did. Every use of the old names has to change together: the declaration, the assignment inside the depth comparison, the three `LevelEditorInfo.*ClickedOn` assignments, and every `enemyList[...]` index. The doc comment above `processHits` also has to change so it names `chosenName`, or the typo lives on in the documentation.

Because the variable names are local to `processHits`, no other file refers to them, so nothing outside this method needs to change. `LevelEditorInfo.objectClickedOn`, `itemClickedOn` and `enemyClickedOn` keep their names. The cast removal is the one edit whose effect reaches beyond spelling, and checking the field type covers it.

A test should pin down that picking is unchanged. Given a buffer with several name records, the name with the smallest minimum depth is chosen. With no named records, the clicked-on value is 0. Object and item positions snap to the 38-wide column. For enemies, when two entries share a `spriteValue`, the later one sets the highlight. When nothing matches, the previous highlight position and size stay as they were.